The provider's built-in schema index only holds the embedded .rsd table scripts. Procedure scripts (.mirorel) shipped as resources are left out, so metadata readers cannot see or load them. File names are also stored in lower case, but the connection's listings test names in upper case (for example CUSTOMERS.RSD). The result is that lookups and listings disagree. The index should hold both kinds of embedded script, keyed the way the listings expect, so that tables, views and procedures are reported correctly.

Today LookupIndex.v walks the assembly's manifest resources and keeps those whose lowercased name contains ".<schema>." and that end in ".rsd". It stores each one under the part of the name after that marker, lowercased. J, Contains and B lowercase the file name they are given before looking it up, and l returns the stored keys. Two things follow from this. Embedded .mirorel procedure scripts never enter the index. And every name l hands back is lower case, while the connection's listings, as I understand them, compare against upper-case names like CUSTOMERS.RSD, so entries probably fail to match there.

The fix is to accept ".mirorel" as well as ".rsd" in the resource filter and to normalise keys with ToUpperInvariant instead of ToLowerInvariant. I could instead leave the keys lower case and make every caller compare without regard to case. But l's output is consumed by code that already expects upper case, so changing the stored form at this one point is smaller and keeps J, B and l consistent. J and B must switch to upper case in the same step, or their lookups would miss every entry. The class comment should say what is indexed and in what case.

An edge case: J and B still take only the file name part of a path, so callers passing full paths keep working. Case-insensitive matching of the extension stays as it is. Tests should check several things through GetSchema. Tables, views and procedures should list apart. A table's columns and keys should come from its embedded script. No table or column name should leak into the procedure listing. A companion change makes script info mode report methods, which the listing probably uses to tell views from base tables.